The test suite repeats the same plumbing in several classes. Each test that checks link opening prepends the stubs folder to PATH, points OPENER_LOG at a file and polls for it. Several classes read build paths from assembly metadata, and several drive the state machine a frame at a time. The copies have already drifted. The deck share test only waits for the log file to exist, for about five seconds, so it can read a log the opener has not finished writing. I want one shared, consistent way to do these things, so the opener-based tests stop being flaky and stop diverging.

Today the deck test in `DeckTests` has its own `Frame` that updates by 0.1 and draws at 1280 by 768. Its share test builds the opener log path itself, prepends `StubsDir` (read from `AssemblyMetadataAttribute`) to PATH, and sets OPENER_LOG. It then sleeps 50 ms at a time, up to 100 times, until the log merely exists, and reads every line. The opener runs as its own process, so the file can appear before its line is written. That is the likely flake. `NewsTests` already has a better local helper that waits until the log holds a given number of lines. It also has its own copy of the metadata lookup, and `InfoGathererTests` has a third.

Since every one of these tests either derives from `OwnHome` or can call it statically, I'll put the shared pieces there. The first is a static lookup of a metadata key. The second is a routine that takes a directory, points PATH and OPENER_LOG at the stub and a log inside it, and returns the log path. The third is a wait that returns the lines once at least a given count is present, or after about 200 tries of 50 ms. If nothing was written it returns an empty array instead of throwing, so the assertion shows what was missing. Keeping the news test's line-count condition matters more than keeping the deck test's shorter existence check. The deck test then asserts on one line.

For frames I'd rather not add yet another copy. `MenuTests` already offers `Frame(machine, dt)` and `Boot()`, which `SoundTests` uses. So the deck test calls `MenuTests.Frame(machine, 0.1)`, and its `Click` does too. The lobby test's hand-rolled boot loop becomes `MenuTests.Boot()`. I should check that `Frame` draws at the same 1280 by 768 size, because the click coordinates depend on it. The sound test's scan for the Play button also belongs in `MenuTests`, as a click-play helper.

Callers change with this. News and info-gatherer drop their private `Setting` and the now unused `System.Reflection` import. The share test still has to pin down that exactly the deck's signature URI was opened. The news test still needs its ordered one-, two- and three-line checks to pass.